Mapping query results onto model objects breaks in two cases. A SQL NULL read into a non-nullable numeric member such as double, decimal or long should become zero of that type, but it fails to assign. Float and double values stored as text should parse the same way on every machine, whatever the OS locale.

When the value is null and the target is a numeric value type, the converter falls into the Decimal/Double/Single group of the TypeCode switch and returns a literal 0, which is a boxed int. Reflection will not unbox an int into a double, decimal, float or long member, so the assignment that the comment says this branch protects against still throws. I want to return `Activator.CreateInstance(toType)`, which gives a correctly typed boxed zero for any value type, instead of adding a separate literal for each type code. The Boolean case can keep returning false, and the comment should say the zero now has the member's own type.

The string branch calls `float.Parse` and `double.Parse` without a culture, so it uses the current culture. Under a comma-decimal locale, "1.5" either throws or parses to the wrong number. Stored text is locale-independent, so I will pass `CultureInfo.InvariantCulture`. Tests should cover NULL into double, decimal and float members, and parsing "1.5" while the current culture is set to one such as de-DE.